The loader's LoadedValue misbehaves when an Update has run with nothing queued. Instead of reporting the empty queue as fully loaded, it does not give a clean 1. Progress bars and loading screens that read it can show nonsense or never finish. An empty queue should report complete.

LoadedValue returns 0 while _initial_count is -1, meaning no Update has run yet. Otherwise it returns 1 minus the remaining count divided by _initial_count. If the queue was empty when counted, _initial_count is 0 and the remaining count is 0 too. Float 0/0 gives NaN, so LoadedValue returns NaN rather than 1. That is inconsistent with FullyLoaded, which is already true whenever _rsc_to_load.Count is 0. I add an explicit check so an _initial_count of 0 returns 1. The -1 check stays first, so the "0 until the first Update" behaviour is unchanged. The doc comment gets the empty-queue case added.

I prefer this to clamping or substituting a minimum of 1 as the divisor, because an explicit check states the intent directly. Probably I should also look at how Update sets _initial_count, and whether items can be queued after it is set. A test should pin three things: the value is 0 before any Update, exactly 1 after an Update with an empty queue, and 0.6 with 10 queued and 4 left.